In the session details builder, the location, description and contact sections are held in variables named as if they were tasks (locationTask, descriptionTask, contactTask). They are actually section groups that are added directly. The names mislead readers into expecting `.Result` access next to the real tasks. Rename them so each name says what the variable holds, with no change in behaviour.

In this method, titleTask, documentTask and attributesTask are real tasks: their values are read through `.Result` before being added to groupedData. The values returned by AddLocationSection, AddDescriptionSection and AddContactSection are used directly. They are null-checked, passed to groupedData.Add, and for contact also checked with `.Count > 0`. So they are groups, not tasks, yet they carry the "Task" suffix. Anyone reading the block could fairly wonder whether a `.Result` is missing or whether an await was dropped. I'll rename them to locationSection, descriptionSection and contactSection.

I'm choosing to rename the variables rather than make these builders asynchronous for consistency. That would change behaviour and touch the builder methods, and nothing calls for it. Every use sits inside this method, so nothing outside it needs to change. The null checks, the empty-contact filter and the order sections are added stay as they are. The existing comment about the contact builder always returning a possibly empty group still holds. No new test is needed beyond confirming the grouped output is unchanged.